The resource-generating structure script reads awkwardly in several places, which makes the upgrade and notification logic harder to follow than it needs to be. It qualifies Unity members as `base.gameObject` and `base.transform`, calls `Object.Instantiate` instead of the inherited `Instantiate`, and uses vague local names like `component` and `fromPosition` in the upgrade path. I'd like this tidied to read like ordinary Unity code, with clear names for the structure and its chunk. Nothing about upgrading, the shrink-and-remove animation, quest reporting or notification placement should behave differently afterwards.

Right now, the initialisation path compares the GameObject's name, with "(Clone)" stripped and lowercased, against the current world representation's name, and calls `OnUpgrade` when they differ. `OnUpgrade` syncs the level between the generator and the placeable and removes this instance from the `PassiveResourceGeneratorsManager` list. It then fetches the `BasicStructure` and its `runtimeData`, computes a `ChunkIndex` from the structure's position and the world's chunk size, reports an upgrade action to the `QuestManager` if one exists, and starts `HideAndRemoveCoroutine`. That coroutine shrinks the object, waits for the shrink animation's duration and continues from there. `ShowNotificationCoroutine` waits three seconds, instantiates the notification prefab under this transform, and positions it above the renderer bounds.

All of this works. What it lacks is readability. The `base.` prefixes on `gameObject` and `transform` suggest that something is being deliberately bypassed, when they only reach ordinary inherited Unity members. `Object.Instantiate` spells out a type the class already inherits from, and in a file that also imports `System` it risks reading as `System.Object`. The local `component` says nothing about what it holds, and `fromPosition` is named after the factory method rather than the value, even though the coroutine parameter it feeds is already called `chunkIndex`.

My plan is to drop the redundant qualifiers, call `Instantiate` directly, and rename the locals to `structure` and `chunkIndex` so they match what they are and what the coroutine expects. I'm not going to restructure the methods or pull the name comparison into a helper. That would widen a cosmetic cleanup into a behavioural review, and the task is only to make the existing flow legible.

The one thing I need to confirm is that nothing shadows these members. If `IngamePlaceableStructure` or this class declared its own `gameObject`, `transform` or `Instantiate` member, the `base.` or `Object.` qualifier would be selecting a different member, and removing it would change what gets called. I still need to check the base class for that. If nothing shadows them, the unqualified names resolve to the same inherited Unity members and the compiled behaviour is identical. The renames are local to `OnUpgrade`, so no other file has to change. The `Object` qualifier is no longer used here, but whether any using directives can then go needs a separate look at the rest of the file.

Testing mainly has to confirm that nothing moved. A structure whose object name differs from its world rep's name should still trigger an upgrade, shrink and be removed. The quest action string should still be "upgrade." plus the lowercased placeable name. The notification should still spawn as a child of the structure, sitting at its bounds' centre height plus the full bounds height plus one unit. An existing play-mode check of the upgrade flow, if there is one, should pass unchanged.